Turning on Scene Detection in the ribbon has no effect when a whole folder is imported: each file still arrives as a single clip. A single file import does honor it. Folder imports should split files into per-scene clips whenever the button is checked, matching file import.

Nothing handles the scene detection check button's Click today. Its state reaches ribbonMediaTranscode.UseSceneDetection only because the component copies the button into that flag just before a file import. The folder import path skips that copy and reads the flag as it stands, so after a toggle it still holds its old value. Rather than add a second copy into the folder path inside the component, I keep the flag in step with the button. I add a Click handler that writes Checked into UseSceneDetection and hook it up in the designer code. The file-import copy stays as it is and stays harmless. Probably the button's initial state and the flag's default need a look so they agree before the first click.

The existing test only covers the case where scene detection is off. I'll extend it to import the folder and expect two clips, then clear the source bin, click the scene detection button, and import again. The second import should give three clips, which proves the folder path now sees the toggle.